The Accounts menu has no way to enter a contra voucher, so cash deposits, withdrawals and transfers between bank accounts cannot be recorded as contra entries. The menu should offer a "Contra Voucher" item that opens a maximized "CONTRA VOUCHER ENTRY" screen inside the main window. Clicking it again while the screen is open should bring that screen forward, not open a second copy. A saved entry should post as a "Contra" voucher and appear in the all-transactions list. This matters because contra is a basic voucher type, and without it users must misuse payment or receipt entries.

MainForm already opens its other voucher screens from menu handlers. Each one keeps a single form instance, creates it again only when it is Nothing or disposed, sets it as an MDI child docked to fill and maximized, and otherwise just shows it and brings it to the front. Contra has no handler, no menu item and no form slot. The nearby shared handler for the four voucher books picks a slot and passes a kind to salesvouchers, which is a different form. Contra entry goes through VoucherAlter, so folding it into that shared handler would be wrong.

I plan to give Contra its own click handler that follows the single-instance pattern and builds VoucherAlter with "Contra" and 0. That also means adding a ContraVoucherEntry field and a ContraVoucherToolStripMenuItem with the text "Contra Voucher" under AccountsToolStripMenuItem. I still need to check that VoucherAlter sets the caption "CONTRA VOUCHER ENTRY" for this kind and saves rows with vhname 'Contra'.

The test should go through the real menu item, not construct the form directly, so the wiring itself is covered. It starts a fresh company and creates two ledgers of type "Bank Accounts". It clicks the item and asserts that exactly one VoucherAlter MDI child exists, with the right title. It then enters Cash for 2000, SBI Bank as Dr for 1200, and Canara Bank with no amount. Calling TxtAmount_LostFocus on that last row should fill in the balance, probably the remaining 800. After BtnSave2, the form must be disposed, and any collected messages serve as the failure text. The ledger book should hold one Contra row for Cash with cr 2000 under vhno '1', and the bank-side debits should sum to 2000. Finally, "Show All Transactions" should list Contra in the first row.